Every Policy API class repeats the same four settable members: the async client, the sync client, the configuration and the exception factory. Each copy has its own doc text, and the texts have drifted apart. These members should be declared once, with one consistent description, so the classes stop diverging.

Right now PolicyServiceInsertionApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as plain auto-properties, and so do PolicyGroupRealizationApi, PolicyVpcLBApi, PolicyConnectivityApi and the others. Their comments say roughly the same thing in different words. Some mention null dereferences, and all of them say the configuration or credentials are re-read on every call. The cause is copy-and-edit duplication. I could just align the wording in each file, but that keeps many copies that will drift again. So I am deleting the declarations from every class and relying on one shared declaration that all the API classes pick up.

These are partial classes, so any class that still declares its own copy would clash with the shared one. Every affected file has to change together. IApiAccessor probably expects some of these members, so I need to confirm each class still satisfies it. A test should pin down that each API class still exposes all four properties as get/set. It should also check that a Configuration change between calls still applies to the next request. Deleting the lines leaves a stray blank line in some files, which is harmless.